The range filter in this form marks every field without a combo list as a date range, even when the field holds plain text or numbers. The range input should be a general value range, so non-date fields get a suitable "from / to" entry rather than a date one.

Right now, when the form builds its filter fields, it duplicates `ndLandTable.scField`. It then sets `atInputType` to `sollalix_Input.DateRange` on every field whose `atComboType` is `None`, whatever the data actually is. When values are read back, that case takes `name_0` as the start. It skips the field if the start is empty, allows an empty `name_1`, and joins the pair as "start;end". Nothing in that logic depends on dates. The problem is only the input kind, which tells the rest of the UI to treat the field as a date.

I could keep `DateRange` and add a text kind beside it. But this form applies the range to every non-combo field and never picks dates specifically. So I am replacing `DateRange` with a general `TextRange` in both places and dropping `DateRange` from the enum. Any other code that still refers to `DateRange`, such as whatever renders the inputs, probably needs to move to `TextRange` too. I still need to check for those references. A test should cover three cases for a non-combo text field: with both parts set it yields "start;end", with an empty start it is skipped, and with only a start it is still accepted.